The gem handling window uses numbered placeholder names for its locals: item1, item2, curIndex1, curIndex2, trans1, trans2 and item2Num. In the compose handler, the two list-update methods and the hole display, these names hide which value is the compose target and which is the source. They also hide which is the gem resource entry and which is the general item entry. That makes the compose refresh logic easy to misread and risky to edit. I want these locals renamed to say what they hold, with the behaviour left exactly as it is.

In the compose result branch, the code calls UpdateGemBagListByCompose with the result and source IDs and counts. It then looks up a ResGemsItem for the result, finds its row index with getGemBagListIndex, resolves the row transform under "scroll_view_root", and calls BagGemItemShowArrow and IsShowArrow. When isClearAll is false, it does the same for the source and also updates the "num" label. The two halves use item1/curIndex1/trans1 and item2/curIndex2/trans2/item2Num. The only thing telling them apart is a digit, yet one half is always the result (target) and the other is always the source.

There is a second problem. In the list-update methods around the isClearAll and isClearATarget blocks, the same names item1 and item2 mean something else. There item1 is a ResGemsItem from CGemstoneSys and item2 is a ResItem from ResourceSys. In the hole display, item1 is again a ResGemsItem, taken from a ResGemsList entry. So "item2" is a gem entry in one place and a general item entry in another. Nobody can rely on the name, and a mix-up between name/level/type and color would be easy to make.

My plan is a purely local rename that follows each variable's role. In the compose handler I use targetGem, targetGemIndex and targetTrans for the result side, and sourceIndex, sourceTrans, sourceGem and sourceCount for the source side. In the two list-update blocks and the hole display I use gemsItem for the ResGemsItem and resItem for the ResItem, so the GemScrollItem constructor call shows plainly that the color comes from the item table. I considered a helper method for the duplicated "find row, update arrow" sequence, since the two halves of the compose handler are almost identical. But the source half also checks for -1 and sets a label, while the target half does neither. Folding them together would either change behaviour or hide that difference. That cleanup belongs in a separate change.

For edge cases, I have to keep the exact shape of the calls. The target path still does not guard against getGemBagListIndex returning -1. The source path still does. The null check before building a GemScrollItem still applies only to the ResGemsItem, not to the ResItem. In the hole display, the cast of the ResourceSys entry and the call to ShowGemFxByLevel with 58 stay the same. Scoping also needs a check. In the isClearATarget block there is already a local named item for the new GemScrollItem, and the hole display passes an outer item into ShowGemFxByLevel. My new names must not collide with either, and gemsItem and resItem do not. The compose handler's new names are declared in nested scopes and must not shadow anything in the enclosing method, which I still need to confirm when compiling.

Nothing outside this class should change, because all the renamed identifiers are locals. No fields, method signatures or public types are involved.

Since the behaviour must not change, tests should fix the current results rather than new ones. Composing gems where neither stack empties should update the source row's count label and both rows' arrows. Composing gems that empty the source should rebuild the scroll view and select the new row, with its count taken from the pack. Showing an equipped hole should still spawn the level-appropriate effect. If these pass before and after, the rename is sound.